The loop in Ubbidubbify that scans the web reply for the textarea marker uses cryptic local names, "sstr" and "fd". Anyone reading the parsing code has to work out what each one means before the matching logic makes sense. I'd like clearer, descriptive names here, with the scanning behaviour left exactly as it is.

The coroutine waits on the request and then walks `request.text` with a CharEnumerator. At each position where scanning resumes, it compares the reply character by character against a fixed textarea tag held in `sstr`. A boolean `fd` records whether every character matched. When it stays true, the text from the current character up to the next '<' is collected. The comments already explain this flow. The two short names are what force a reader to decode it.

I'm renaming `sstr` to `marker`, which matches the comment's own word for it, and `fd` to `found`. I'm leaving the comparison loop, the marker string, the enumerator handling and the `str` accumulation untouched. This is meant to be a readability change only, so any rework of how the scan resumes after a mismatch belongs in a separate change. Both names are local to this block, so nothing else in the project needs updating. Any test should simply confirm that the extracted text is identical before and after.